The help menu screens still pull their caption constants and shared variables from the external ELQ and RaLib32 namespaces. They reach the text table through a `TXT` alias while calling `GetText` on `txt`, so each caption lookup uses two routes. The project is moving all text access onto one resource class, and sibling forms such as the cable library and the wire material input are being moved off `TextResources` at the same time. HelpMenu5 should build without those external imports and use the same single text access as the rest of the forms. Every button caption, heading and label must still show the same strings.

Today HelpMenu5 imports RaLib32 and ELQ, and it aliases `ELQ.Variables` as `var` and `ELQ.Text` as `TXT`. The constructor sets `fb1.Text` and `HeadMenu.Text` through `txt.GetText(TXT.ESCSTR)` and `txt.GetText(TXT.HELP_ABRSTR)`. It creates a grid of labels with `CreateLabel`, each passing a `TXT.*STR` identifier such as `TXT.RESISTANCESTR` or `TXT.VOLTAGESSTR`. It also draws bitmap buttons from `var.bmbimglist.Images[...]`. So the string identifiers come from one place and the lookup call goes through another. That is exactly the split the project is getting rid of.

The cause is that the forms were written against the ELQ library's text table, and the project now has its own text access that everything goes through as `txt`. In the wire material input and the cable library, the same move is happening: `TextResources.GetText(TextResources.X)` becomes `txt.GetText(txt.X)`. The help menus need to match, or they keep a dependency that the rest of the code is dropping. `txt` is used both for `GetText` and for the `*STR` identifiers. That probably means it names a class or alias visible inside the DorroDor namespace or through `CommonForm`, and not an instance. I still need to confirm that, because constant access through an instance would not compile.

My approach is mechanical. I drop the four using lines and point every `TXT.` identifier at `txt.`. I keep each identifier name exactly as it is, so the names passed to `GetText` and `CreateLabel` stay the same. I considered keeping a local `TXT` alias that points at the new class. That would shrink the edit, but it would keep two spellings for one thing in this file while the sibling forms drop theirs. I also leave the coordinates, font size 14.0f and label names untouched. Only the identifier source changes, so no layout is affected.

The `var.bmbimglist` references need care. The alias to `ELQ.Variables` goes away, but those button lines stay as they are. `var` therefore has to resolve through something already in scope for DorroDor, probably a type or member the project provides in place of `ELQ.Variables`. I still need to check where it lives and that `bmbimglist` is there with the same image ordering. Image indices like 031 and 019 only make sense if that list is unchanged. Using `var` as a type name is legal in C# as long as it resolves. If anything else in this file quietly depended on RaLib32, the build will show it once the import is gone.

The same edit applies to HelpMenu4 and HelpMenu6, which have identical headers and similar `TXT` usage. HelpMenu4 also passes `TXT.VPER2_PVFSTR` and `TXT.TYPICALSTR` into `CreateTxtButton`, so those calls need the same change. The other forms that still call `TextResources` are being changed in parallel. I need to make sure every `*STR` name used here, including `HELP_ABRSTR`, `REPEATEDKUPFMULLERSTR`, `RESDIFFERENCESTR` and `AC_DCSTR`, exists on the new text class with the same values. A missing name fails the build. A renumbered one would silently show the wrong caption.

A test should open HelpMenu5 and check three things against the old build. The escape button text must be the same. The header must still show the `HELP_ABRSTR` string. Each of the label captions must show the same string at the same position, including the repeated ones like `TWOWIRESTR` and `TWOWIREANDGNDSTR` in adjacent columns. It should also check that the bitmap buttons still show the same images, which pins down that `var.bmbimglist` resolves to the same list.